The header's scene-move button on the stage select is meant to take the player to the Cage and back, but the host has no Cage scene, so the trip cannot happen. The header also lacks a real furniture shop: its window, button and inner objects do not exist as things a player can tap. I want the Cage to open from the stage select with the same header, with the button sprite reading "go_out" there. The furniture shop should open from the header, and the same button should return to StageSelect000 showing "go_home", so header code that depends on leaving the map can be exercised.

Today the header is built only inside the stage-select scene's build method, by a private static Header that takes the whole StageSelectManager just to read its lifePointBuyButton. It creates the header's shop windows through ShopWindows, wires the scene-move button, sprite, analytics button and TouchMessage, and then calls Kit.Fill(header), which probably fills every field still left unset. So the furniture-shop fields exist only as filler. Nothing can open that window, and there is no Cage scene for the scene-move button to load.

I want a Cage scene that reuses this builder instead of copying it. So I make Header public and have it take the BuyDiamondButton directly rather than the manager, since a cage has no StageSelectManager. The stage-select caller then passes manager.lifePointBuyButton. Inside the builder I create the furniture shop for real: a window named FurnitureShopWindow under root, FurnitureHelp and FurnitureShopTapJoy objects inside it, a CloseButton that sends "Close" to the window, and a FurnitureShopButton on the header that sends "OpenFurnitureShopWindow". The cage has no life window, so it passes null for noLife. The header probably assigns that argument to its noLifeWindow, so I tell Kit.Fill to skip "noLifeWindow". Otherwise Fill would likely put a placeholder where the header should see none. Whether the header copes with a null noLifeWindow in the cage still needs a look.

The new scene builds its own diamond shop, buy window and a LifeUp buy button for 5 through ShopWindows, then calls the shared Header. It must also be registered as "Cage" next to the other scenes. A test should start the game, clear two stages, restart, tap SceneMoveButton, and wait about 40 frames. It then checks that the loaded level is "Cage" with the "go_out" sprite, and that FurnitureShopButton opens the furniture window. Tapping SceneMoveButton again should return to "StageSelect000" with "go_home".